In Advanced Find, Go To and Open do not reach the record behind a hit. A task match cannot be selected in the master outline or opened in its task form, and hits in other records may act on the matched field rather than its record. Both buttons should act on the record that owns each hit, so users can jump from a search result to it.

Right now SelectFindObject and OpenFindObject cast findObject to IInformationFormProvider. If the cast fails, or the provider says it cannot display in the main form or open a form, they go down their fallback path. The comment I am adding says the find window passes a match's field as findObject and its record as sender, so the cast runs against the field. When sender is itself an IInformationFormProvider, I will use it as findObject before the cast. That keeps the existing checks unchanged and only swaps in the record. Senders that are not providers keep the old behaviour.

TaskRecord also needs to implement IInformationFormProvider: display in the master outline, open form 120 as RecordDetailForm3. Contacts have no main-window view, so their Go To should stay disabled. A test should search for one term that hits a task, a project and a contact. For the task and the project, Go To should leave exactly that record selected in the outline. Open should bring up form 120, 20 and 130 respectively.